Card handling in the player's use-card sync switches on bare item ids (30035–30038), and the same magic numbers recur elsewhere, for example the prison escape check. These ids are hard to read and easy to get out of sync across files. Give the card ids meaningful shared names so every place that checks a card agrees on what it means.

In PlayerData's handling of syncPlayerUseCard, the switch on item_id branches on raw literals. 30035 applies an effect to a city ceil. 30036 is the protect case, which hints "玩家使用天使卡". 30037 applies discounts to city, revenue and park squares. 30038 is the escape (赛车卡) case, which currently does nothing. The prison-escape UI compares MyCardID against 30038 on its own, so the meaning of these numbers lives in scattered literals. I want one shared definition, and since other task-state, gender, model-type and flower-limit literals are being pulled into GlobalConst in the same sweep, the card ids belong there too: ID_DEFENSECARD, ID_PROTECTCARD, ID_DISCOUNTCARD and ID_ESCAPECARD.

C# case labels must be compile-time constants. So these members need to be const, not static readonly, or the switch won't build. Behaviour must not change. Each constant has to hold exactly the old value, which is easy to get wrong when pairing names to numbers. The escape card's mapping matters most, because the UI check has to compare against the same constant. A quick check that each constant equals its former literal is the main thing worth pinning down.